In the scroll-jump code, the local variable holding the first visible row is just called `x`. That makes it hard to see what the line0–line8 assignments and the `currentLine` comment refer to. It should get a name that says it is the first row, with behaviour left exactly as it is.

When the view jumps, this block sets up object8's translation. It then computes `8 * scrollVal` into a local called `x` and assigns line0 through line8 as that value plus 0 through 8. `currentLine` is set separately to `8 + (8 * scrollVal)`, and the comment there says it has to match the row in line8. The name `x` sits right after `M41`/`M42`/`M43` translation setup, so it reads like a coordinate. It is really the row index of the top slot. I'm renaming it to `firstRow`, which makes the slot assignments and their link to `currentLine` easier to follow.

I'm deliberately not rewriting `currentLine` as `8 + firstRow` or collapsing the nine assignments. This is meant to be a rename with no behavioural change, so every line keeps the same arithmetic. The variable is local, so nothing outside this block needs touching. Existing behaviour covers it: after a jump, line0 should equal `8 * scrollVal` and line8 should equal `currentLine`.